When entering the dungeon, the settings screen, the in-app purchase screen and the talent screen are not prepared along with the other overlays. They should be preloaded alongside the rest so they are ready when opened from the dungeon, and so the cleanup pass that follows keeps them.

The dungeon controller queues a fixed set of overlay loads on OverlayManager before calling cleanupOverlays. That set covers resurrection, the alert view, the main menu and its button, the message box, journal, character sheet, item card, character view and change name. It leaves out settings, IAP and talent. These screens are probably reached from the main menu and the character screens, so they should be loaded whenever those are. I also suspect cleanupOverlays drops overlays that were not queued. If so, these three would either be missing or get unloaded on entering the dungeon, which still needs a check in OverlayManager.

The fix is to add queueOverlayLoad calls for eOverlaySettings and eOverlayIAP next to the main menu entries, and eOverlayTalent next to the item card, keeping related screens together. I need to confirm the three enum values exist and that queueing an already-loaded overlay is harmless. A test should enter the dungeon and check that settings, IAP and talent are loaded and survive cleanupOverlays.